The turnaround test fixture cannot build every object the new import tests need: its object-creation helper only accepts DALVAVO-derived types. Tests that start several hosts in parallel also interfere through the plug-in's shared process-wide state. The import tests should be able to create any needed object and run reliably one host at a time.

The fixture's New<T> helper creates an instance from a metaclass GUID and casts it through BaseClass to T, then assigns the project if the object is a DynamicObject. The generic constraint, however, limits T to DalvavoBase. The cast and the DynamicObject check already work with any BaseClass, so I am loosening the constraint to BaseClass. That lets the new import tests create plain kernel objects, and existing callers still compile.

The plug-in keeps process-wide state in PushManager.Instance. When xUnit runs test classes in parallel, two hosts would share that singleton and could interfere with each other, and the new import test class makes this more likely. Isolating the singleton per host would be a deeper change. An assembly-level CollectionBehavior that turns off test parallelization is the narrower fix. The related query-item change in the service now gives each project its own query item, so repeated project creation in tests no longer shares one instance.